When a UIFadeable is shown with zero or negative time, it becomes visible at once, but onShowComplete never fires. An instant hide does fire its completion callbacks. Listeners that wait for show completion get stuck. An instant Show should raise onShowComplete right after onShow, to match Hide.

Today, Show with a time above zero fades, and that path is probably where onShowComplete is raised at the end. With zero or negative time, the else branch sets _canvasGroup.alpha to 1 and the comment openly says onShowComplete is not invoked. After that, the method sets interactable and blocksRaycasts, sets isVisible, and invokes onShow. Hide's instant branch already calls onComplete and, per its comment, both completion callbacks. So the two paths are out of step, and anything that hooks onShowComplete gets nothing on an instant show.

I'll invoke onShowComplete at the very end of Show, guarded by time <= 0f, so it fires after onShow and after isVisible and interactivity are set. Firing it inside the else branch would run it before onShow. The condition must match the branch exactly, so a zero-time show fires it once and a timed fade doesn't fire it twice. Both comments need to be updated to describe the new, matching behaviour. A test should show with time 0 and with a negative time and check that onShowComplete fires exactly once, after onShow. It should also check that a positive-time show does not fire it synchronously.